The web control producer still uses the runtime's old CodeFluent-era names. It declares and casts to the old set, entity and source interfaces, expects the old runtime exception type, and tests the language against the old Visual Basic enum member. The runtime now uses GalreTo names; its FormControl, for example, implements the GalreTo set-source and entity-source interfaces. So the producer no longer builds against the runtime, and the controls it generates would reference interfaces that the runtime controls do not implement. The producer, and the controls it generates, should line up with the renamed runtime again, in both C# and VB.

This producer emits the web control classes. Its ImplementICodeFluentEntitySource and ImplementICodeFluentSetSource methods add the interface as a base type. They declare Entity and Set properties and backing fields typed as ICodeFluentEntity and ICodeFluentSet. AddLoadEntity, AddLoadSet, AddNewEntity, AddSaveEntity and AddDeleteEntity set PrivateImplementationType to the source interfaces. SaveEntity and DeleteEntity reach LoadEntity, Entity and NewEntity through BuildInvokeInterfaceCall and BuildGetInterfaceProperty. The data-bind code casts this to ICodeFluentSetSource before calling LoadSet, and converts DataSource to ICodeFluentSet with an "as"-style conversion.

The runtime has renamed all of these to the GalreTo prefix, and FormControl already implements GalreTo.Runtime.IGalreToSetSource and IGalreToEntitySource. The producer's typeof references therefore point at types that are gone. Even if old copies were still around somewhere, generated controls would implement a different interface from the one runtime code casts to. The same holds for the exception that IOUtilities.GetSharingViolationException returns, which I expect is now GalreToRuntimeException; that still needs a look. The language enum's Visual Basic member is now LanguageCode.VisualBasic, not VBNet.

My fix is a straight rename at every reference: the typeof expressions, the CodeTypeReference and CodeMemberField types, the parameter types of the SetSet and SetEntity helpers, and the local in the temp-file catch block. I will update the comments and XML docs that name the interfaces so they don't mislead. I will not rename the protected virtual methods ImplementICodeFluentEntitySource and ImplementICodeFluentSetSource. Derived producers may override them, and renaming them would break those subclasses for no gain in the generated output. A forwarding alias or a compatibility shim for the old names doesn't fit, because the whole point is to stop generated code from depending on them.

The language comparisons need the most care. Every check against the Visual Basic enum member decides real VB output. It adds the "AddressOf " prefix to the server handler name. It makes the Entity property an explicit implementation. It chooses the privateImplementation default passed by the overloads of AddLoadEntity, AddLoadSet, AddNewEntity, AddSaveEntity and AddDeleteEntity, and by BuildGetInterfaceProperty and BuildInvokeInterfaceCall. If one of these comparisons kept a wrong member, the build would fail. If it fell through to the C# path, VB output would lose explicit implementations or AddressOf without anyone noticing. So I will change each one, and check that nothing in the file still uses VBNet. Set stays an explicit implementation in every language, so the cast to the set-source interface before reading Set is still required in C#.

Other places also need a pass. Other producers probably still reference the old names. The new CodeDomSet and ListControlProducer classes should be checked for consistency, as should any runtime resource keys or Helpers methods that embed the old interface names in strings. The "IDictionaryValuesControl" cast is a string-named type, not a typeof reference, so it doesn't need this rename.

For tests, I will generate an entity control and a set-bound control in both C# and VB and compile them against the current runtime. The VB output should show explicit Implements clauses for LoadEntity, NewEntity, SaveEntity, DeleteEntity, LoadSet and the Entity property, plus the AddressOf prefix on handlers. The C# output should keep Entity implicit and Set explicit. At runtime, FormControl's cast of a generated control to IGalreToEntitySource should succeed. The data-bind path should leave the set field null when DataSource is not an IGalreToSet and still call DataBind.